The job tests carry their own private routine that loads order 5001 and fills row 1's 明細 breakdown dialog with sizes S and M. The new rule tests need the same breakdown on other rows and with other quantities, and they also need to answer the password dialog, but the only code for both is private to the job tests. Put the breakdown on the shared test screen, where any test class can call it for any grid row and any number of lines, and let other test classes use the password answer. The job tests should keep passing unchanged.

Today BreakDownOrder5001 does everything inline. It enters "5001" in txtH_Denp and writes the sum of two string quantities into InKOSU of mrsMEISAI row 0. It then opens the MEISAI dialog through MainScreen.Dialogs, casts it to frm発注明細, fills InSIIRE on rows 0 and 1 of mrsSubMEISAI, and presses F12. It only handles row 0 and exactly two lines, and it takes strings that it converts with CInt just to add them.

I want a BreakDown(mrow, ParamArray intKOSU) instance method on MainScreen. It sets InKOSU on the given row to the sum of the quantities, opens that row's MEISAI cell, writes one quantity to each sub-grid line, and closes with F12. BreakDownOrder5001 then becomes two lines: enter the order, then call scr.BreakDown(0, intS, intM). I'm switching it to integers so the callers pass 3, 2 and 5, 0 as numbers, which removes the string-to-int round trip. I'll keep the order-5001 wrapper in the job tests rather than folding the order load into BreakDown. Rule tests such as NewSlip start slips from the store, supplier and slip fields and may not load an order at all, so loading belongs in the caller.

Password goes from Private to Friend so the rule tests can reuse it in the same assembly instead of copying it. Nothing else about it changes.

Edge cases: with ParamArray the dialog loop runs once per quantity. A zero, as in J13's 5, 0, still writes "0" to row 1, the same as before. BreakDown assumes the dialog is frm発注明細. The refusal test that expects a remainder message or a frm分配店舗 dialog therefore drives its own Dialogs handler and does not go through this helper. What has to stay pinned is J7's 5D in gudtMeisai(1).decSIKOSU and J13's totals of 10,500 and 1,050 tax, which show the helper reproduces the old behaviour exactly.